The Android activity loses the chosen file and the list of picked images whenever it is recreated, for example on rotation, so the user has to pick them again. Resolving a picked image's path can also crash when the media query returns nothing. Both should be handled gracefully.

Right now OnCreate only sets up the action bar and controls, so `_file` and `_images` start empty every time Android recreates the activity. I'll override OnSaveInstanceState to store the file path under "file" (only when `_file` is set) and the image list under "images". In OnCreate, when savedInstanceState is non-null, I read them back, rebuild `_file` from the path if it is present, copy the list into a new `List<string>`, and call OnImagesUpdated so the view shows the restored images. The missing-file case needs the null check because GetString returns null for an absent key. The image list probably also needs a null guard, which I should look at.

In the path lookup, the code calls MoveToFirst and GetString without checking anything. The ContentResolver query can return a null cursor or an empty one. I'll leave `path` untouched unless the cursor exists and MoveToFirst succeeds. What a null path does downstream still needs checking. Tests should cover a recreated activity keeping its images, plus an image picked for which the query yields no row.